Two problems with Layout. Calling ToString on a layout with no levels throws instead of returning an empty string. Two layouts that Equals calls equal can also get different hash codes, for example when one level has text and the matching level has none, which breaks dictionaries and sets.

ToString writes ".{first}:{hex}" for each level and then always calls str.Remove(0, 1). An empty builder throws there, so the strip should only happen when the builder has content, and an empty layout then gives "". GetHashCode XORs together the text hash of each level, or its position hash when the text is empty. Equals matches a level by text, or by position when either side's text is empty. So a level with text "x" at position 3 equals an empty-text level at position 3, yet one contributes "x".GetHashCode() and the other 3.GetHashCode().

I can't patch this by picking text or position per level. Equal text matches across positions, and empty text matches any text at the same position. Through these two rules, any per-level value can be linked to a different one. The only thing that probably stays invariant is the level count, though I should check that Equals really requires equal counts. Returning l.Count gives more collisions but is correct. A test should check that a text-versus-empty pair at the same position is equal and hashes the same, and that new Layout().ToString() is "".